Stored DateTime values lose their sub-second part. A value whose Kind is not UTC is written with its local clock time but still carries a trailing 'Z'. Either way the value reads back as a different moment. Stored timestamps should round-trip exactly and stay culture-independent.

Right now ValueField formats a DateTime with UniversalTypeConverter.DefaultCulture.DateTimeFormat.UniversalSortableDateTimePattern. That pattern ends in a literal 'Z' and has no fractional seconds. Two things go wrong. The value is never converted to UTC, so a local or unspecified time gets labelled as UTC. Milliseconds and ticks are also dropped. The ToString call passes only the pattern, so it formats with the current thread culture instead of DefaultCulture. I want to call ToUniversalTime first, then format with an explicit pattern that keeps the same layout and adds ".FFFFFFF" before the 'Z', passing DefaultCulture as the provider. The F specifier trims trailing zeros. When there are no fractional seconds it also drops the dot, so whole-second values keep the same text as today.

There are edge cases. ToUniversalTime treats an Unspecified Kind as local and leaves Utc unchanged. Values near MinValue or MaxValue may clamp. I still need to check that the reading side parses the optional fraction and returns UTC. Tests should cover a round-trip with milliseconds, a local-kind value stored as the correct UTC instant, and unchanged output for whole seconds.